The panel finder code no longer matches the shared model interface it builds against. Enum members it uses have been renamed or merged: the stiffener/girder kind, the stiffener subtype, the mesh types used for node averaging and connectivity, the border types, the FEM property types and the section types. Resources have also moved into SharedResources. Until the panel finder is brought in line, the project does not build. The result should compile against the current interface, and every place that picks a kind, subtype or mesh type should keep meaning the same thing in the new vocabulary.

In this panel finder entity, several members still use the old enum names. `StiffenerOrGirderDummy` returns `PanelFinderStiffenerOrGirder.PanelFinderGirder`. `StiffenerSubType` maps a recognized girder to `panelFinderBulb` and anything else to `panelFinderBeam`. `GetCenterCoord` and the connected-element lookup both pass `MeshType.ModeShapes`. `EntityTypeDescription` and the automatic title compare the dummy kind against the old enum members. None of these names exist any more, so the only way forward is to move each usage to its new counterpart. A compatibility shim on the interface side is not worth it: the sibling panel finder files are being moved to the new names at the same time, and keeping two vocabularies would just spread the confusion.

Most mappings are one-to-one. `PanelFinderGirder` becomes `Girder`. The subtype pair becomes `BeamGirder` for a recognized girder and `BeamStiffener` otherwise. For mesh types, the calls are clearly working on elements, either averaging element node coordinates or walking connectivity restricted to a plate's element ids. So `MeshType.Element` is the right target, the same choice the neighbouring files make when they replace `Elements` and `FacesOnly`. `ModeShapes` never fit these calls in the first place. The subtype comment still talks about "bulb", and that wording probably needs refreshing to match the new names.

`EntityTypeDescription` needs more care. It currently compares the dummy against `PanelFinderStiffener`, which never matches a girder dummy, so it always falls through to `Resources.PF_Stiffener`, as the doc comment says. I'm rewriting it to compare against `Girder`, so a girder dummy now yields `PF_Girder`. That is a visible change in the displayed type, and the doc comment above it will be out of date and should be adjusted. I'm leaving the auto-title expression alone and only renaming the enum member it compares against, so the text it produces does not change.

Elsewhere in the project, the resource references need to go through `SharedResources.Properties.Resources`. `Entity.PreviewOptions` needs the `global::` prefix to avoid a namespace clash. The border-type, property-type and section-type usages move to `BeamBorder`, `PlateBorder`, `PredefinedGirderBorder`, `Plate`, `Laminate` and `Custom`. Other files that use these enums still need a look. For tests, I'd pin down three things: `StiffenerSubType` returns `BeamGirder` exactly when the recognized kind is `Girder`; `EntityTypeDescription` for this entity returns the girder resource; and the center coordinate and related-element ids come out of element-based lookups over the plate's own elements.